A MortgageOperation created through its full constructor has null MortgageRemoval and MortgageOperation (child) collections, while one created with the parameterless constructor gets empty ones. Any code that adds a removal to a fully constructed operation, or reads CurrentRemoval on it, fails with a null reference instead of returning null or the removal. Both ways of building a mortgage operation should give the same starting state: empty child collections, with CurrentRemoval returning null until a removal is added. This matters because other record types already behave this way and callers assume they do.

Today the full MortgageOperation constructor assigns every scalar and navigation value through its setter, so strings are normalized and change events are raised. It never touches the two collections, and its summary says outright that they stay null, unlike in the parameterless constructor. The CurrentRemoval getter carries a comment saying it relies on MortgageRemoval being non-null and that the parameterless constructor guarantees this. So an operation built with the full constructor breaks that getter the first time it is read.

The cause is just that the full constructor skips the initialization the parameterless one does. The fix the code points to is to chain the full constructor to this(). The collections then get set up in exactly one place, and the two constructors cannot drift apart again. Copying the collection initializers into the full constructor would also work, but it repeats code and leaves the same drift possible. The parameterless constructor probably does nothing beyond creating the collections, so chaining should not change how the setters behave afterwards. I still want to check that, because anything else it sets would now run first and then be overwritten by the explicit assignments.

For edge cases: after this change CurrentRemoval on a fresh operation walks an empty collection. The getter's comment says CurrentInspectorate_Id stays 0 until it is set, and that if no removal matches that inspectorate, any removal is returned. With an empty collection that fallback should come back null, not throw, and the test should confirm it. The getter still throws if someone assigns null to MortgageRemoval through the setter. That does not change here, and the comment should keep saying so.

Besides the code, two comments need updating. The constructor summary should say the collections start empty, as in the parameterless constructor. The CurrentRemoval comment should say both constructors ensure a non-null collection. The companion test file checks SpecialProductionRequest and WriteOffAct built through their full constructors as well, so those types probably get or already have the same treatment. I only need to make sure MortgageOperation matches them.

The test should build a MortgageOperation with the full constructor, passing AgreementDate and a Mortgagee_Id and leaving most optional values null. It should assert that CurrentRemoval is null, then add a MortgageRemoval to the MortgageRemoval collection. Finally it should assert that CurrentRemoval returns that same instance. This covers both the empty starting state and the "any removal" fallback, since CurrentInspectorate_Id is left at 0 and the removal's own inspectorate value may not match it.